The weather panel has two problems. First, when the forecast is redrawn, each day's icon replaces the slot's own sprite. For today's slots, that sprite is the time-of-day background, so the background is lost. The icon should show on the slot's icon child while the slot keeps its background.

Second, the 4:00 forecast refresh fires on every tick for that whole minute and floods the server with requests. The forecast should be fetched once per 4:00 minute and then be refreshable again the next day.

In UpdateWeatherData, the day's icon is chosen in one of two ways. If a sprite named daytimeIcon exists in Sprites.Entries, that name is used. Otherwise the icon comes from weatherFallbackImage, indexed by weather_id. Either way, the name is written straight onto the UISprite of currentLocation, which is the slot itself. Today's slots use that sprite for their morning, afternoon or evening background, so the icon overwrites it. The fix is to write the icon to the "weather_icon" child's UISprite in both branches. I could leave the slot sprite alone and swap only the background elsewhere, but the slot already has a dedicated child for the icon, so it belongs there. The GameTests assertion for tomorrow's evening icon has to point at ui_weather_evening/weather_icon from now on.

The refresh check only tests whether the hour is 4 and the minute is 0. It runs every time the clock code runs, so /my/get_forecast is registered again and again during that minute. I'll add a bool field that is set when the call is made. It blocks further calls while the minute is still 4:00 and resets as soon as the time is anything else, so the next day's 4:00 fires again. If the game is started during 4:00, the field starts false and one call goes out, which is the behaviour I want.

A test should set the server clock to 4:00:05 and wait. It should check that get_forecast has been called exactly one more time than at login and that the new state shows on today's morning icon. After waiting again, the count should be unchanged. It should also check that today's slots keep their background sprites while their weather_icon holds the icon.